The link panel's private names describe the wrong things, which makes the code hard to follow. The routine that loads both the source and destination pickers from a link is named as if it handled a destination change. The flag that mutes the link-changed event during a load is named like a listener. The routine that sets which controls are enabled is named like an event handler. I want names that say what each piece does, with the panel behaving exactly as it does now. Related row and job names elsewhere are being cleaned up in the same spirit.

Today the panel has one private routine, OnDestChanged(CopySetLink). It sets the busy flag, stores the link in mItem, and loads both uxSourcePicker and uxDestPicker. If the link is null, it loads them empty. It then refreshes enabled state and clears the flag. The constructor calls it with null, the CurrentLink setter calls it when the value differs, and both clear handlers call it after wiping a path. The name suggests it reacts to a destination change, but it is really the general "load this link" entry point. The flag mChangeListener does not listen to anything. OnCopyLinkChangedEvents checks it so picker loads don't raise the link-changed event, so it is a "loading" guard. OnSetLinkUnitChanged just sets Enabled on the pickers and the subfolder clear controls based on mItem and HasSourceSubPath.

I'm going to rename these three rather than restructure anything. The new names are LoadLink, mLoading and UpdateEnabledState. An alternative would be to fold the enabled-state refresh into the load routine, or to replace the flag with a suppression counter. Both would change control flow, and the point here is readability with no behaviour change. The doc comment on the flag already describes loads "done by" the routine, so I only reword it to match the new name. The comment on the load method says the flag is reset only on normal exit. Renaming doesn't change that, and I'm leaving it alone in this pass.

The edge cases are about keeping ordering intact. In the clear handlers, LoadLink runs first and resets the flag before OnCopyLinkChangedEvents is called, so the event still fires after a clear. I must not move the notify call inside the busy window. The picker-changed handlers call RefreshDisplay, then the enabled-state update, then notify. That order stays the same with the new method name. The constructor still loads null, so both pickers start empty and disabled.

Other code moves with this naming pass. RowEventArgs carries a ScheduledCopyJob but exposes GetRow/SetRow over a field named row. Those become GetJob/SetJob over job, and the setter assigns through this.job because the parameter shares the name. The one caller in OnScheduleRowChanged switches to GetJob. In the links grid, CalculateLinksAndIndexLookup becomes RebuildRowLookup and UpdateSelectionAndInformParent becomes SelectCell, and all their call sites are updated. Everything is private or internal, so a build should surface any missed reference. I'd still search for string-based or designer references to the old names.

For tests, I want to pin down the behaviour the rename must preserve. Setting CurrentLink must not raise the link-changed event. Clearing the source or target sub-path must raise it exactly once after the pickers reload. With a null link, both pickers are disabled. The source subfolder clear control is enabled only when the link reports a source sub-path. On the grid side, a RowEventArgs built from a job should return that same job.